The brain ship tests do not yet cover several behaviours the mission relies on. Nothing checks that the antiradar power-up jams a word-targeting fighter once the player reaches the third zone, and only when the word is short enough for level one. Nothing checks that a typed word sends a rocket or laser from the right launcher or cannon along a forward path to its part. Nothing checks the power-up-level skins, the cannon turning toward the word being typed, the idle drift and settling, or ship damage to shields and lives. These need coverage so regressions show up.

The fixture already builds a brain ship with its FSMs, a beam prefab with an animator, and a background, and the existing tests cover things like bullet counts and power-up lifetimes. What it lacks is anything for the laser shots and the cannon's firing points. When a bullet's word is typed, the brain ship probably spawns a projectile from a "bs_projectiles" prefab called "laser" or "super_laser" and fires it from a cannon transform. Without those prefabs and without left and right cannon transforms under cannonT, any test that types a bullet's word would fail on a missing prefab or a null transform, not on the behaviour itself. So before writing tests I register both laser ids as a TFEGPBrainShipProjectile with the Laser type and a base speed, and I create LeftCannon and RightCannon as children of cannonT.

For antiradar, the rule I want to pin down is that a fighter targeting the player gets jammed once the player enters Area3, but only if its word fits the level-one limit. A theory with eight letters jammed and nine not jammed marks the boundary on both sides. It also checks that jamming leaves the word intact, and that the item turns off again after about fifteen seconds in total. Checking item.active in both cases makes sure the power-up only triggers when it actually jams something.

The shot test is about the path, not just the hit. I type the whole word, find the projectile whose targetT is the expected target (the part's transform for a bullet, the word's partPositionT for a ship), and record its position each frame until the part is destroyed, stopping at 120 frames. The first sample has to be near the right cannon or the right rocket launcher. The last has to be near the target. Each step must move forward in z, so a shot that backtracks or jumps fails. After the hit, the enemy should go inactive. Running the same test for a bullet and a ship covers both the laser and the rocket.

Skins are strings in mainFSM's variables, so at power-up level three I expect the level-3 paths for hull, motor, cannon and aa_defend, plus hullFSM's level int set to 3. For the cannon I place the enemy at (-20, 0, 20), type its first letter, and expect a local z rotation of 135 degrees. That is exact enough to catch a sign or axis mix-up in the aiming.

For idle drift I set the amplitudes and speeds by hand and call InitIdleMovement, which is what the intro probably does once the ship is in place. Over 240 frames the offset must reach both x extremes, stay within the x and z amplitudes, and never change y, which catches a sway on the wrong axis. After MissionCompleted the ship should settle back at its place within 70 frames and then stay still.

Finally, TFEBSShipAction with DamagePlayer is run through a throwaway FSM state with damage 2. The theory covers shields absorbing the hit (6 down to 4, lives stay at 10) and, with no shields, lives dropping to 8. I call Reset before setting the state so its defaults match how PlayMaker would set it up. No production code changes here. If any of these fail, that points at real behaviour to look at, not at the tests.